Calling SetRTDChannelProfile with an RTDSensorTypeList value sends the enum's identifier name as the sensor name. The enum path of the command builder sends the description text instead, so the device gets different names depending on the path. Both enum paths should send the same description text.

Right now the enum overload of SetRTDChannelProfile calls sensorName.ToString() and hands that string to CreateSetRTDChannelProfileCommand. That means it uses the string overload, and the device receives the raw enum identifier. The comment already admits this. The enum overload of CreateSetRTDChannelProfileCommand uses the enum's description text, so callers building the command directly and callers going through SetRTDChannelProfile disagree. Where an identifier differs from its description, the device probably rejects the name or picks the wrong sensor.

The smallest fix is to pass the enum straight through so the enum builder overload is chosen, and to update the comment to say it uses the description text. I don't want to copy the description lookup into SetRTDChannelProfile, because that would create a second place to keep in sync. The string overload of SetRTDChannelProfile stays as it is for callers that need to pass a literal name. A test should pin down that, for a member whose description differs from its name, the command built by SetRTDChannelProfile matches the one from the enum builder overload.